Converting a SafetyOptionType to its name, or parsing a name back into the enum, only handles some members. F, FX2ProfiNet, Dcs and Wss fail in both directions. That breaks round-tripping of safety option settings that use these types. All members should convert both ways.

The converter is a hand-written pair of switches in the OptionHandling contracts. One maps a SafetyOptionType value to a string and stops at Standard. Any other value falls to the branch the comment describes, which throws for enum values without a name. The reverse switch maps "Standard" back to SafetyOptionType.Standard and sends unknown text to the default branch. So F, FX2ProfiNet, Dcs and Wss probably throw on the way out and are rejected on the way in. I'll add explicit cases to both switches, using the exact member names as the strings. That fits the existing style and keeps the throw for undefined integer casts. Relying on Enum.ToString or Enum.Parse would quietly accept numeric strings, which the explicit switch is there to prevent.

Other spellings or casings of these names should still go to the default branch, as before. A test should round-trip every defined member through both directions. It should also check that an undefined cast value and an unknown string still fail, so that a future member added without a case gets caught.